On the transfers list, filtering a second time with a different period leaves the grid showing the rows from the earlier filter instead of the new results. Only the first load seems to show up. Every filter should refresh the list so users see the documents for the dates they chose.

After each load, `MySource` is rebuilt as a new `ObservableCollection<clsDoctosCab>`. The code then sets `BindingContext = this` and relies on that to make `{Binding MySource}` re-read the property. That works when the context is first set. On later filters the context is already `this`, so assigning the same value is probably a no-op for the bindable property. The binding is never told to look again and keeps the old collection, because `MySource` raises no change notification of its own. The fix is to raise `OnPropertyChanged(nameof(MySource))` right after the collection is filled. I keep the `BindingContext` assignment so the first load still works.

I could turn `MySource` into a notifying property, or clear and refill one collection. Raising the change is the smallest step, and it leaves the class's shape alone. I'll update the doc comment and the inline comment to match. The report page that rebuilds `MySource` from `totales` has the same pattern and needs the same fix. A test should filter once, then filter again with a different date, and assert that the grid now shows only the new documents.